The debug toolbar's skill-point button grants only a single free skill point per click, so testing skill builds means clicking over and over. The toolbar should let the tester choose how many points a click grants, and the scripted input runner and tests should be able to set that choice too.

Today the progress test opens the debug toolbar with BackQuote, clicks every labelled button, and then expects slot 0's saved freeSkillPoints to be exactly 1. That 1 comes from the skill-point button granting a fixed amount. I'll put a slider on the toolbar that sets the amount the button grants. The grant has to read the slider's value when the button is clicked. The slider yields a float but skill points are whole numbers, so the value probably needs rounding or clamping to a sensible range before it is used.

The test harness needs a GUI.Slide helper that drags the toolbar's slider to a value for one frame, like GUI.Click does for buttons. In the test I'll call GUI.Slide(5) right after opening the toolbar and before the clicks, then assert that 5 points reach the save. That checks both the slider and that its value carries through saving. The scripted runner also gets a "slide VALUE" command. It parses with the invariant culture so decimal separators behave the same on every machine, then runs one frame, matching "click".